Calling CreateHistoryDB on a DBManager overwrites the manager's connected state. A successful call leaves IsConnected reporting true even though the manager's own connection was never opened. A failed call leaves it false. Creating the history database should not affect IsConnected, which should keep reporting the main connection alone. Separately, a command in the first touched method is never disposed after use.

CreateHistoryDB opens its own short-lived SQLiteConnection, separate from _connection, to create the table. It reuses the _bStarted field to remember whether that connection opened, so it knows whether to close it afterwards. _bStarted is probably what IsConnected reads. Because of that, a successful call leaves IsConnected true when _connection is not open, and an early failure resets the flag to false. I'll replace the field with a local bool bOpened that does the same open/close bookkeeping, and leave _bStarted for _connection only. Adding a separate reset of _bStarted afterwards would be fragile. The local keeps the scope honest. The existing test should then assert that IsConnected() is false straight after CreateHistoryDB() and before ConnectDB().

In the method above it, the empty catch lets execution fall through to return true even when the command throws. It should return false instead. A finally block should also dispose cmd, so the command is released on both the success path and the failure path.